In the position view-model, DeaktiviereMzTextfeld takes a parameter named "enable" that actually means "disable": passing true turns both Mz input fields off. A doc comment has to warn callers about this, and it is easy to misread. The parameter name should match what it does. A couple of small helpers also hold needless temporaries that make them harder to read. Behaviour must not change.

DeaktiviereMzTextfeld(bool enable) sets ItemLoadLf1MzEnable and ItemLoadLf2MzEnable to !enable. True therefore deactivates both fields, which is what the method name says but the opposite of what the parameter name says. The summary comment only exists to explain that mismatch. I'll rename the parameter to deaktivieren, which agrees with the method name, and drop the comment because the name now says the same thing. I won't flip the logic to fit the old name. That would change what every existing caller gets, while a rename keeps the meaning. Callers that pass the argument by position are unaffected. Any caller that uses the named form enable: will break at compile time, so I still need to search the project for that.

Along the way, MyNichtVorhanden and KeinQuerkraftY each store their KstMath.IstNull(...) && KstMath.IstNull(...) result in a local just to return it. Returning the expression directly is equivalent. This is purely a tidy-up with no behaviour change. A small test should confirm that DeaktiviereMzTextfeld(true) leaves both Mz enable flags false and that false leaves them true.